The NDFL importers (raw, Excel and XML), the 2024 NDFL check and the rate tables refer to resident-status names that the domain status enum, probably PfrResidentStatus, does not have. Each importer names the statuses its own way, and all of those names need to mean the existing statuses. Each name must resolve to the status its source means: for the NDFL sources the status code it stands for, and for the raw PFR import the same value. Otherwise the code does not build, or records get the wrong resident status and the wrong tax rate.

Today the enum has one line of aliases per importer family: HighQualInvite, Pensioner and PatentHolder equal Patent, and several others equal ResSpecialist or Remote. Beyond those it knows only the core statuses. The NDFL raw import's status switch uses Employee, ForeignEmployee, FlpIp and FlpStateEmployee, and other callers use names such as Temporary, Migrant, ResidentRF, HighQualifiedSpec and NonResidentLLC. None of these exist yet. I add each of them as an alias of an existing member instead of a new value. Every place that stores, compares or converts the status then keeps working with the same small set of underlying values, and the mapping stays in one spot. For the NDFL sources, an alias's target is whatever member carries that status code. The rule is code = value + 1, with 0 meaning unset (so Invalid = None) and 20 meaning the foreign agent (so ReducedResidency, Citizenless and ResidentMultinatIndefiniteName equal ForAgent). I note that rule in a comment beside the aliases.

Aliasing has one trap. The raw import maps case 2 to Employee and case 3 to ForeignEmployee, and I want both Employee and ForeignEmployee to mean NRSpecialist. Left as it is, case 2 would then land on the same status as case 3, which is wrong. By the rule above, code 2 is NonResident, so that case has to name NonResident directly. The 2024 check's status switch takes each value at most once. Its aliases therefore have to point at distinct members, or the switch ends up with duplicate case labels. I keep the fixed advance payments on Patent, as the comment says.

Tests should pin the importer's mapping: 1 goes to Resident, 2 to NonResident, 3 to NRSpecialist, 4 to NRAssistant and 5 to NRRefugee. They should also check that Invalid equals None, that the foreign-agent aliases equal ForAgent, and that the 2024 names resolve to distinct values.